Sending a company's certificate from the company form always fails with "Erro ao ler certificado", even when the password is right, so the expiry is never checked. A valid .pfx with the correct password must load. A wrong password must still be refused.

SetCertificado creates an empty X509Certificate2 and then reads the .pfx bytes, and fills the certificate with Import inside the Try. On the runtime we target, probably .NET Core or later, a certificate object cannot be changed after it is created, so Import throws on every call. The Catch then records the message in cMensagem and returns False. That means a correct password looks the same as a wrong one, and the expiry check never runs. The fix is to build the certificate with the constructor that takes the bytes, the password and the same MachineKeySet, Exportable and PersistKeySet flags, and to keep that call inside the Try.

vlCert is now only declared at the top. I need to check that the Catch path leaves the function before vlCert is read, so that nothing touches an unassigned variable. A wrong password still throws from the constructor into the same Catch, so that case keeps its current handling. A test should make an expired .pfx with openssl. With the correct password it should get "Certificado vencido", and with a wrong password it should get "Erro ao ler certificado".